Two gameplay bugs need fixing. First, if no spawner on the map is permitted to spawn one of the wave's enemies, the wave never ends, so the game stalls. Second, the ammo box offers and sells a refill for any magazine-based weapon, even one whose ammo type differs from the box's. Waves should always finish, and refills should be offered only for matching ammo.

In the wave manager's spawn loop, an enemy from the sequence is spawned only when a spawner permits it, and then CurrentWave.IncrementSpawnedEnemiesCount runs. When no spawner accepts the enemy, nothing happens. That enemy probably still counts in EnemiesAlive, which then never reaches zero, so the next wave never starts. I could skip such enemies when the wave is set up, but handling it where the spawn is refused is simpler: decrement EnemiesAlive and call CheckForEnemiesAlive, so the usual end-of-wave path runs. In the map test, I take the other spawner's permitted list away too, then check that "wait 8" reaches Wave 2 and that no enemies are left.

For the ammo box, GetAmmoRefillInfo checks only the Player tag, a current weapon, MagazineBased and a non-null WeaponAmmo. I am adding a check that WeaponAmmo.AmmoID equals shotgunAmmo.ItemID, and updating the doc comment to match. The test switches AmmoID to "RifleRounds" and expects "refill ammo $0", and it expects Money to stay at 5 after "use", so nothing is charged. It then restores "ShotgunShells" before the tag check.